The diagnostic tracing class has a misspelled private static field, `swich`, for the per-assembly trace switch. It also uses a fully qualified name for `Logger` in the static constructor, while every other use of `Logger` in the file is unqualified. Neither causes a bug. They do make the class harder to read and search, and they look careless to anyone maintaining the tracing code. I'd like the field named correctly and the `Logger` references made consistent. Tracing behaviour, the switch name used in configuration, and the public `Level` property should all stay exactly as they are.

The class keeps a private static readonly TraceSwitch named `swich`. The static constructor creates it from `assemblyName.Name + "TraceLevel"`. The `Level` property gets and sets it, and both trace-writing methods compare it against the requested level before calling `Trace.WriteLineIf`. The field is private, so renaming it to `traceSwitch` touches only this class. There are six references: the declaration, the constructor assignment, the property getter and setter, and the two `WriteLineIf` conditions. Because the field is readonly static and only assigned in the static constructor, renaming it cannot change initialization order. The configuration-visible switch name comes from `switchName`, not the field identifier, so existing config entries keep working.

In the constructor, `Timestamp` is copied from `com.ibm.team.foundation.core.tracing.Logger.DefaultInstance.Timestamp`. The `WriteLineIf` calls already use plain `Logger.DefaultInstance.LastKnownTraceSwitch`. That means the short name already resolves in this file, most likely through a using directive at the top. Shortening the constructor reference to `Logger` should therefore bind to the same type, but I'll check that no other `Logger` type becomes ambiguous in this namespace. If the short form compiled in the write methods, it will compile here too. The one-time copy semantics, described in the comment above it, stay unchanged.

I considered calling the field `switch_` or `@switch`. Those mirror the C# keyword conflict the original name was probably dodging, but `traceSwitch` is clearer and matches the type name. There is no behavioural change, so the main check is that the project builds. An existing or simple test is still worthwhile: set `Level`, read it back, and confirm that writes at and below that level reach a listener while Error-level messages always pass through.